When fetching the next page of andon calls fails, the loader gets stuck in its "loading" state and no further pages are ever requested. Infinite scrolling should recover after a failed request, so that later scrolls can try again.

Right now the paging method sets _isLoading to true, awaits GetAndonCallsAsync, appends the result unless it already contains Andons[0], bumps _page, and only then clears _isLoading. If the await throws, say on a network error, or if Andons[0] throws on an empty list, _isLoading stays true forever. The scroll handler probably checks that flag, so paging dies silently. The fault list's paging has the same shape and needs the same fix.

I'll wrap the fetch, the append and the _page increment in a try and clear _isLoading in a finally. I'm keeping _page++ inside the try on purpose, so a failed request doesn't skip a page and the retry asks for the same page again. I considered catching and swallowing the exception, but that would hide errors from callers. _previousTotalItemCount is still set after the finally, and on an exception it isn't updated. A test should force GetAndonCallsAsync to throw, then check that _isLoading is false and _page is unchanged.